In the definitions window, a kart_grubu_detay row can be saved with kontor1, kontor2 or kontor3 left blank. The blank goes into the database as NULL, and the card page reads those three counts without a null check, so it breaks later on. Saving such a row should be refused with the usual "BOŞ OLAMAZ" message for that row and column, and nothing should be written. Also, under Mono, opening the window marks the grid "DEĞİŞTİ - KAYDEDİLMEDİ" before the user has touched it. Switching tables then asks a needless question.

Right now each column of the definitions window is described by a Kolon: name, type, length and whether it is part of the key. When a cell's text is checked, an empty string is refused with "BOŞ OLAMAZ" only for key columns. Any other blank becomes DBNull.Value. So kontor1, kontor2 and kontor3 of kart_grubu_detay can be stored as NULL. The card page reads them with no null check, so those NULLs cause trouble there rather than at save time. The save path should stop them.

The simplest fix is a second flag on Kolon, gerekli, that defaults to false. I set it only on kontor1 to kontor3. The empty-text check then refuses when the column is either a key or required. I could mark those columns as Anahtar, since that already triggers the refusal. But Anahtar means "part of the primary key", and other code probably relies on that, so I keep the two meanings apart. kontor4 and kontor5 keep their current behaviour. Since the flag defaults to false, every other table is unchanged.

The second problem is in dataGridView1_Changed, which sets degisti and the "DEĞİŞTİ - KAYDEDİLMEDİ" label. The comment already says that Mono removes and re-adds the grid's new row when the window is shown. Mono also reports that removal as a user deletion, which probably reaches this handler as a DataGridViewRowEventArgs. So the window counts as changed before the user does anything, and a table switch asks whether to discard changes. When the event args carry a row that IsNewRow, I skip it; a user cannot really delete the new row anyway. Cell edits come in other event args and still pass through. The cast must be a soft one, since the handler is shared across event types.

A test should open the definitions window with one kart_grubu row and switch the combo to kart_grubu_detay. It should not get a question, which covers the handler fix. It then adds a row with kontor1 set to 5 and kontor2 and kontor3 blank, and saves. The single message should be "1. SATIR, kontor2 : BOŞ OLAMAZ", and the table should stay empty. That pins both the first required column being reported and nothing being written.